Across the web project, many pages wrap values in Convert.ToInt32 or Convert.ToDateTime even though the values already have that type. The calls add noise and hide the real types. They should be cleaned out without changing behaviour. One of them is the contract ID taken from the current obra.

In this page, after loading the obra by the ObraID held in ViewState, the code takes the ContratoID of the first element when the list is non-empty and otherwise uses 0. It then uses that ID, together with "C", to ask whether the contract is finished. The value is passed through Convert.ToInt32. Assigning ContratoID straight to an int would only compile if the property is a plain int, so I am treating it as already an int and the conversion as a no-op. If it turns out to be nullable or a string, this edit does not fit, so I need to confirm the property's type on Obra.

The count guard and the fallback of 0 stay exactly as they are, so an empty list still yields 0. The same cleanup goes into the other pages: user IDs, abogadoID, string lengths and dates such as FechaInicio. FechaFin keeps its conversion, probably because its type differs, and that needs checking. The build is the main test, plus a quick check that the finished-contract path still triggers.